The drawing code for the mile-segment frames and the map link lines is hard to read because its names don't match what they hold. The total route length is called `object1`. The pen that draws white is `redPen`, the green one is `bluePen`, and the selection pen that draws black is also `redPen`. Frame width and height are just `z` and `z1`. Anyone changing colours or frame geometry has to trace each value to find out what it is. I'd like these names to say what they mean, with the drawn output staying exactly as it is now.

The load path works out the total route length as the last row's `clength`, assuming the rows are ordered by cumulative mile, and stores it in `object1`. For each segment it maps miles linearly onto `swidth * 3 / 4 - 90` pixels. It computes an x offset, a width in `z` and a height in `z1` (`sheight * 3 / 5 + 14`), and builds a rectangle at `x + 90`, top 43. It strokes every rectangle with a 3 px pen named `redPen` that is really white. It then draws links from the labels to the map with a 2 px pen named `bluePen` that is really green. The selection handler makes its own `redPen`, which is black, next to a correctly named `whitePen`. `gMapControl1_drawlinks` makes a dashed green pen, also called `bluePen`.

The comments around this code already describe the colours truthfully. One even says "This pen draws white". So the names are simply out of step with the values. That is the whole problem: nothing renders wrongly, but every reader is misled once.

I'll rename `object1` to `totallength`, `z` and `z1` to `width` and `height`, and each pen after the colour it actually draws. In the load path that gives `whitePen` and `greenPen`. In `gMapControl1_drawlinks` it gives `greenPen`, including the `DashPattern` setting and the `Dispose` call. In the selection handler `whitePen` is already taken, so the black pen becomes `blackPen`. That avoids a clash and matches the comment about black selected edges drawn on top.

Naming pens by role, such as "frame" and "selected", is an option. But the white frame pen and the white "unselected" pen are both described in comments by their colour. The comments also explain the draw order in colour terms, so colour names fit better with the prose already there. The comments that mention `object1` need to follow the rename. That includes the note saying `dc.rows` must not be empty "here or at object1" and the explanation of the linear mile mapping. Otherwise they point to a name that no longer exists.

The selection handler also declares its own copy of the total length, and as far as I can tell nothing in that handler uses it. The frames are built once at load and only redrawn from `rects` here. I still need to check the rest of that method before deleting the local. If it really is unused, I'll drop it rather than rename it. One side effect: that handler no longer indexes `dc.rows[dc.rows.Count - 1]`. If the rows were ever empty when a selection happens, this spot would no longer throw. The load path still needs non-empty rows, and the comment keeps saying so. Local names like `width` and `height` only shadow nothing if the enclosing class has no member a reader could confuse them with. I should check that, because an accidental shadow would be confusing even where it compiles.

Nothing else should change. The arithmetic, the `Convert.ToInt16` rounding, the rectangle offsets, the pen widths, the colours and the dash pattern all stay the same. A check should confirm that the rectangles in `rects` come out with the same x, y, width and height as before for a known set of rows. The worked example in the comment is a good reference: 20 miles and a 1110 px chart, where a segment from mile 4 to mile 6 gets x 222 and width 111. It should also confirm that frames stay white, selected frames black, and link lines green and dashed in `gMapControl1_drawlinks`. A clean build is the main guard that no stale identifier remains.